Several local variables in the MEP utilities have names that say nothing about what they hold, such as connectors1, connector2, p1, p2 and pPublic. That makes the damper, tee and cross handling hard to follow, especially next to the Chinese-only comments. Sibling utility files are getting the same naming cleanup. This file's locals should get descriptive names too, so a reader can tell which list is the fitting's connectors, which connector is the far one, and which point the pipes share. Behaviour must not change at all. This is a readability fix only.

In the damper handling, when elements[0] is a FamilyInstance, the code asks ConnectorUtils.GetConnectors for that fitting's connectors and stores them in connectors1. It checks that there are exactly two, then picks the one farthest from c.Origin into connector2. It passes that to GetConnectedElements, excluding the damper's UniqueId. The names connectors1 and connector2 suggest two parallel things, but one is a list belonging to the fitting and the other is the connector at its far end. I'll call them fittingConnectors and farConnector.

Further down, two LINQ queries filter mepCurves by whether their line endpoints match a point on line. The first uses the start point, CurveUtils.GetEndPoint(line, 0). The second uses the end point, GetEndPoint(line, 1), and the comment there says that end is shared by all three pipes. Each result is then checked with Count() == 3. The queries are named p1 and p2, which read like points, and they clash with the range variables p10/p11 and p20/p21. Since one gathers curves meeting at the start and the other curves meeting at the end, atStart and atEnd say exactly that. The range variables l1, p10, p11 and so on stay as they are, since they are local to the query and tied to endpoint indices.

In the cross routine, pPublic is the out value from LocationUtils.IsCollinearLocationCurveCurves. It is passed by ref in the three collinearity checks (pipe1 against pipe2, pipe3, pipe4) and is then the point handed to both GetConnectorsAtPoint calls. "Public" is probably a literal rendering of "shared", so commonPoint is clearer. All six uses have to change together: the declaration, the three ref arguments and the two lookup calls. If any is missed it won't compile.

I considered wider cleanup, such as pulling the two near-identical endpoint queries into a helper or renaming mepCurves2 and xyz1. That would mix structural change into a rename pass and make review harder. The sibling files in this cleanup stick to renaming locals only: for example, l becomes otherConnectors and xx becomes mepCurve in the connector utilities, and a becomes partType in the part-type check. I'll keep the same narrow scope here. I'm also leaving the Chinese comments untouched.

Edge cases are about making sure meaning doesn't shift. Each renamed name must not shadow or collide with anything already in its scope. In particular, connectorList is declared inside both Count() == 3 branches, and the new atStart/atEnd must not clash with it or with other locals. None of the new names appear elsewhere in those methods as far as I can tell, but I'll let the compiler confirm. Because p1 and p2 are deferred LINQ queries evaluated by Count(), renaming changes nothing about when or how often they are enumerated. No public signatures change, so callers in other files are unaffected.

For testing, there is no new behaviour to assert. What matters is that existing damper, tee and cross scenarios still produce the same fittings. A test that builds three pipes meeting at a point, and another with four pipes forming a cross, should produce the same connector sets and created fitting as before. A damper case with a two-connector fitting should return the same connected elements. A clean build plus those regression runs is enough.